When the dual-purpose button (bit 24) is held long enough to register as a long press, releasing it also fires a short press, so both actions happen. A completed long press should produce only the long-press action. When the long press is blocked by scr_flg[KEY_DIR_25], releasing the button should still count as a short press.

Right now, while bit 24 is held, it is stripped from every input word and ply_up_cnt counts up. When the count reaches KEY_DIR_8 and scr_flg[KEY_DIR_25] is 0, bit 22 is injected as a long press. On release, the branch for ply_up_cnt > 0 resets the counter. It then puts bit 24 back into joyTrg and joy for plyIdx 0 without any further check, so a press that already became a long press also gets a short press on release. The comment above already describes the short press as happening only when the button is released early, so the code does not match what it claims.

The fix is to work out, before ply_up_cnt is reset, whether the press was short. That means the count was below KEY_DIR_8, or scr_flg[KEY_DIR_25] was non-zero and blocked the long press. The re-injection should then require plyIdx == 0 and that short-press result. I check scr_flg as well as the count so a blocked long press does not silently swallow the input. I also need to update the comment to mention the blocked case. Tests should cover a release below the threshold, a release at or past it with the flag clear (only bit 22, no bit 24), and a release past it with the flag set (bit 24 restored).